In the minesweeper-style game form, several local variables have meaningless names such as `num`, `loop1` and `loop3`. They sit beside variables that follow the project's type-prefixed convention (`intMax`, `intWin`, `intKazu`). In `mScreenSet` and `btnButtons_Click` this makes it hard to tell what a value stands for: half the mine count, the number of safe panels opened before a loss, or the player index when looking for the winner. The locals should have descriptive names that fit the convention. Behaviour must not change in any way: not the win threshold, not the loss message text, not the tie handling.

In `mScreenSet`, `num` holds `m_intBom` converted to double and then halved. It is floored through `ClassNT.gToRoundDown` and one is added to give `m_intPlayWinNum`, the strict-majority threshold described in the comment. In `btnButtons_Click`, `loop1` is not a loop counter at all. It captures `m_intOpenPanelNum` before the increment so the "YOU LOSE (n パネル)" message reports the safe panels. `loop3` is the index of a loop over players 1..`m_intPlay` that counts how many players share `intMax` stars and records `intWin`. The names suggest loop counters or generic numbers, which misleads anyone reading the win or loss logic.

I will rename them within the style the method already uses. `num` becomes `dblHalf` because it is a double holding half the mines. `loop1` becomes `intOpenNum` because it is the open-panel count at the moment of loss. `loop3` becomes `intPlayer` because it indexes `m_intStar` by player. I could also fold the three-step computation in `mScreenSet` into one expression or simplify the floor call. I am not doing that, because this work is only about naming, and reshaping arithmetic makes the change harder to check as behaviour-neutral. The same goes for the duplicated max-then-count loops over `m_intStar`. They could be merged, but the tie detection through `chk` has to stay exactly as it is.

The main care points are scope and completeness. Each renamed local must be replaced at every use: the declaration, both assignments, the division and the `gToRoundDown` argument for `dblHalf`; the declaration, the assignment and the `MessageBox.Show` string for `intOpenNum`; and the declaration, the loop header, the condition and the `intWin` assignment for `intPlayer`. I also need to check that no new name clashes with an existing local or field in those methods. Since these are locals, nothing outside the methods can refer to them, so no other file needs to change.

Testing should confirm that nothing observable changes. With 15 mines, `m_intPlayWinNum` should still be 8, and with 5 mines it should be 3. Hitting a mine should still show the open count from before the mine panel was added. A versus game with tied star counts should still take the `1 < chk` branch, and a clear leader should still set `intWin` to that player.